The inspection app no longer builds against the reworked AnalyseArea wrapper. `Environment` is now a class rather than a namespace, and its calls have new signatures. Update this caller so workpiece positioning builds and keeps finding the part in the feed direction it used before.

Today this file imports `AnalyseArea.Environment` as a namespace to reach `MoveDirection` and the other nested types. It then calls `getWorkpiecePosition` with `MoveDirection.Horizontal` and no further arguments. In the reworked wrapper, `Environment` is a class exposing `Instance`, so a plain `using` no longer resolves its nested types. I switch to `using static` instead of qualifying every type. The other callers need the same import change, plus their `ref`-to-`out` and extra-argument updates.

`getWorkpiecePosition` now takes a direction that names the travel, plus a trailing bool. I probably want `Top2Bottom` to match the way parts moved under the old horizontal value, and `false` to keep the previous behaviour. Both choices still need checking against the native routine's meaning. The handling after the call stays as it is: a negative `pos` means no usable position, so the feed is left unchanged. A test should run a drawn image with a part at a known offset through this call with these arguments. It should check the position it returns, and that an empty image gives a negative value.